The simulated-order field map sets its DTO properties in ways that no longer match the DTO as it is now typed. The order direction and status should be real enum values instead of bare ints. The request and transaction identifiers should be GUIDs instead of ints. The reason text should be set as a string, not as a raw object. The level should land on the trigger price. Until this is fixed, streamed simulated-order updates cannot be mapped onto the DTO. The map should follow the same typed conventions as the order and position maps that change alongside it.

OrderSimulatedV2DTO's field map is a dictionary of setters keyed by incoming field name. Right now it writes OrderDirectionId and StatusId with v.ToInt(). It writes RequestId and TransactionId with ToInt as well, and hands ReasonText the untyped object v. LevelFieldName writes into a Level property. The DTO's shape is moving toward typed members, and the sibling OrderV2DTO and PositionV2DTO maps are being updated the same way. That means enums from SOLRIRO.FenvaRex.Endpoints.TradesAndOrders.Enums, Guid identifiers, and the level exposed as TriggerPrice. The current setters don't fit those types, so the map has to be realigned.

For the enum fields I cast the integer value: (OrderDirectionType)v.ToInt() and (OrderStatus)v.ToInt(). The wire still carries numeric ids, and a cast keeps the existing ToInt conversion path. Parsing by name wouldn't match what arrives. For the identifiers I add a ToGuid helper next to ToInt, ToDecimal and ToDateTime in the extensions class. It returns a nullable Guid and yields null when the value isn't parseable, including a null value. That is gentler than throwing mid-map when a field is empty. ReasonText gets an explicit (string)v cast, which works for a string value or null. A non-string object would throw, so that is worth keeping in mind. The remaining numeric fields keep their current ToInt and ToDecimal conversions.

There is an edge case with the enum casts: an id outside the defined members still casts silently to an undefined enum value. Tests should pin down several things. A numeric direction or status maps to the expected enum member. A GUID string becomes the same Guid on RequestId and TransactionId, and garbage or null becomes null. The level value ends up on TriggerPrice. The using for the Endpoints enums namespace has to be added to this file. The DTO properties themselves need a look to confirm their types match these setters.